Hiding a GUI panel and then showing it again does not restore it properly. Child objects that were active before the hide come back inactive after the show. A hide/show cycle should return every object under the panel to the exact active state it had before.

Hide clears m_RememberObjects and fills it through AddAllChild, which probably adds each parent before its children. It then walks the list from the front, storing each object's gameObject.active and setting it to false. A parent is therefore switched off before its children are read. If the active getter reflects the hierarchy, as it probably does, every child then reads as inactive and Show restores it as inactive. I need to confirm that AddAllChild really adds parents before children, since the fix depends on that order.

The simplest fix is to walk the same list from the end to the start, so children are read and hidden while their ancestors are still active. This keeps the existing list and the per-object recording. I also need to check whether Show restores objects in an order that causes a similar problem. The existing note about a second Hide recording already-inactive states still holds. A test should build a nested hierarchy with some children active and some inactive, run Hide and then Show, and check that each object ends up in its original state.